The record descriptions built for NoncorporateSocialPreference come out garbled. Several places glue key and field values together with a bare "||" separator, and the EntryID piece lacks an equals sign. The text handed to M then gets a fixed number of leading characters trimmed, so the first few characters of the real content are cut off as well, and what remains cannot be read as a field/value condition. Each piece should read as "Field=value", joined with " AND ", so the trimmed result names the record correctly wherever it is used.

For NoncorporateFK, SocialPreferenceFK and Top5, the insert-side builder grows strLogSetNames as ",Field=value" but grows strLogSetValues as a bare "||" followed by the value, with no field name. In the two update-side paths, strLogSetNames gets "||EntryID" plus the value, with no "=" between them. The second of those paths passes strLogSetNames.Substring(5), with doubled quotes collapsed, to M. Substring(5) assumes the text starts with a five-character prefix, and " AND " is exactly five characters. With "||" as the prefix, it drops the two pipes and the first three letters of "EntryID", so M gets a fragment instead of "EntryID=value". That mismatch is the core bug.

The fix is to join every piece as " AND Field=value", and to write EntryID as " AND EntryID=value". After Substring(5) strips the leading " AND ", the result is a proper condition such as "EntryID=5". I could instead change Substring(5) to Substring(2) to fit "||", but the pieces would still have no field names and no "=", and nothing could tell which value belongs to which column. Matching the separator to the length the trim already expects, and including field names, gives a string that is both correct and readable.

Some things need a look before I am done. The start of strLogSetValues is above the Noncorporate field, probably on EntryID, so I need to check that it also begins with " AND Field=" and that whatever trims it (likely Substring(5) as well) gets the right prefix. Fields after Top5, starting with Notes, may have their own strLogSetValues lines with "||" that need the same change. The first update path builds strLogSetNames the same way, and its later use is probably a similar trim, so I should confirm that too. In the path that calls M, if EntryID is empty it falls back to c.RowUnselected, giving " AND EntryID=" plus that marker. That still trims cleanly, but the result deserves a check.

A test should pin the exact string M receives for a known EntryID, for example that an EntryID of 5 gives "EntryID=5" with no leftover pipes or cut-off letters. It should also check the built strLogSetValues for a record with known NoncorporateFK, SocialPreferenceFK and Top5 values, so that each shows up as "Field=value" joined by " AND ". A quoted string value should confirm that doubled quotes still collapse as before.